The question form no longer compiles. The random-picture lookup calls an image accessor that the question data type does not provide, and the form references `checkanswer` and `ButtonShowMe_Click`, which are not defined. The project needs to build again, with picture selection working as before.

Today the picture loop calls `QD(QType).picture(...)` with a random index from 1 to `NumberOfImages`. It retries until `foo > 0` or `exloop` reaches 10, and then falls back to -1. The question data type exposes its images through the indexed `ImageIndex` property, so `picture` does not resolve. Other callers use yet other names, for example `.Image` in the test creator. I could add a `picture` alias, but making `ImageIndex` the type's default property gives every caller one spelling, `QD(x)(i)`. That matches how the other indexed properties in the project are being made default. VB allows only one default property per class, so I need to check that the question type does not already have one.

The index range and the retry-then-`-1` logic stay exactly as they are. Index 0 holds the constructor's 0, which the `> 0` check already rejects.

The form also refers to `checkanswer` and `ButtonShowMe_Click`. I am adding empty definitions so those references resolve. Because they do nothing, their callers still need a look to see what behaviour they expect.

A test should confirm that the project builds and that the picture pick is always in 1..`NumberOfImages`, or -1 after 10 misses.